Trace listener configuration breaks when a listener's type attribute names a type that cannot be resolved, whether it is declared inline or through a shared listener reference. An unresolvable type should cause just that listener to be skipped, so the remaining valid listeners still load.

Right now, when a listener node has a type attribute, the code calls Type.GetType on the value and passes the result straight into CreateGalretiaTaceListener. The shared-listener path does the same with the type attribute of the matching shared node. Type.GetType returns null when it cannot resolve a name, and that null goes into the builder. I haven't checked how CreateGalretiaTaceListener handles a null type, but it probably fails instead of returning null, so one typo or missing assembly can break setup for every listener.

The loop already skips entries with `continue` when the builder returns null or a shared name has no match. So I'll add a null check on the resolved type in both places and `continue` the same way. Throwing would go against that existing pattern. Tests should cover an unresolvable inline type and an unresolvable shared type, each next to a valid listener. Each test should confirm that only the valid listener is created.